The comms server parsing and frame-building code is full of casts that change nothing: a byte compared against `(byte)0`, a `(uint)` wrapped around calls that already produce an unsigned integer, a doubled `(byte)(byte)`, and `(long)`, `(ushort)` or `(int)` on values that convert implicitly anyway. They clutter code that is mainly about byte order and field layout, and they make a reader wonder whether a narrowing or sign change is meant. Please remove these redundant casts across the server without changing any parsed value or any byte written to the wire.

In the cyclic link attribute reply parsing, several assignments carry casts that do no work. `Synchronised` compares `data[from++]` against `(byte)0`, but the byte is promoted to int for the comparison anyway. `MotionEngineCycleOffset` and `GlobalLinkStatus` wrap `ByteManipulators.SwapByteOrder` and `FromBigEndianBytesUINT32` in `(uint)`; since they are assigned to uint fields, those calls probably already return uint. The status counter branch casts a `FromBigEndianBytesUINT16` result to uint, but ushort widens to uint implicitly. The same pattern shows up elsewhere: `(byte)(byte)UINTData`, `(UInt16)0` literals, `(int)` on frame bytes, `(long)` on the argument passed to `new IPAddress(...)`, and an `(int)` around an enum difference used as dictionary capacity.

I only drop a cast where the implicit conversion lands on the same type and value. Narrowing casts stay, such as the single `(byte)UINTData` and the `(T_CYCLIC_LINK_LINK_DIRECTION)` enum cast. I also leave the comments alone, because they still describe the behaviour correctly, including the one about the byte swap.

The risky spots are overload resolution and widening. For `new IPAddress(...)`, a uint argument should still pick the long constructor through implicit widening, and since uint never sign-extends, the address stays the same. That still needs a check wherever SwapByteOrder has several overloads. For `ToBigEndianBytesUINT16` with a bare `0`, the literal has to bind to the ushort overload and not to some int variant. `origButtonFlash` passed to `ECMPWriteRequest` without `(int)` needs a look, to confirm it is already int or converts cleanly. Tests should check that parsing a known cyclic link reply gives the same field values, including a counter above 0x7FFF and an offset with the high bit set, and that building a frame produces the same bytes as before.